The loop in the native route code that logs conflicting routes uses a one-letter variable for the adapter it looks up. The name hides what the value is and makes the log formatting harder to read. It should get a descriptive name, and behaviour and log output must not change.

For each entry returned by WindowsNetworkPolicy.Conflicts, the loop finds the matching adapter with adapters.First on Index. It then logs the interface index, the type, a prefix of 0 or 1 depending on conflict.Default, the metric, and whether that index equals the best interface. The adapter sits in a variable called a. Every interpolation in the message reads a.Index or a.Type, which is terse. It is also easy to mix up with conflict in the same line. Nearby code already uses a full word, selected, for the adapter that is finally chosen.

I am only renaming a to adapter throughout that block. It is local to the foreach body, so nothing else needs to change, and the name does not clash with adapters, the collection being searched. I am leaving the First call, the message text and the comparison with best as they are, so the log output stays byte-for-byte identical. Any existing test that checks the conflict log lines should still pass unchanged.